Three bugs break the game. Tilting the character backward snaps it to the far forward limit instead of a slight backward lean. After Restart the ground speed keeps the increased value from the previous run instead of starting fresh. Restarting while jumping leaves the character stuck in the jump state. Each new run should start from the same state, and tilt limits should work in both directions.

Tilt clamps transform.eulerAngles.x between -5 and 35, but eulerAngles reports angles from 0 to 360. A backward tilt of -20 reads as 340, so the clamp forces it to 35. It should be limited to -5, which reads back as 355. I'll map any reading above 180 to its negative equivalent before clamping. I keep the Quaternion.Euler round-trip and the existing bounds. The tilt test should set -20 and expect 355, while the existing 50 → 35 case still has to pass.

vitesseSol is static, so it survives a scene reload, and nothing in Start resets it. The same goes for isjumping, which is probably static as well. Start already resets Translantiate.canMove, so I'll reset vitesseSol to 13 and isjumping to false there too, and update the doc comment on vitesseSol. The tests should assert that vitesseSol is 13 after tapping Restart. They should also jump with space before dying and check that boy1's animation clip returns to idle, since that clip probably depends on isjumping.